In the data-access method that loads a DORVEFEN patient by ID, the local variable holding the result is named patientEMR, even though it holds a PatientDORVEFENModel. The name should match what the variable holds so readers do not mistake it for the EMR record.

The method builds a SELECT that joins PatientDORVEFEN to PatientEMR on ID and filters by p.ID = @ID. It passes the statement to SelectData<PatientDORVEFENModel, dynamic> and returns the result. The local is called patientEMR, probably left over from a similar EMR lookup. Because the query joins both tables, the name suggests the wrong model. The fix is to rename it to patientDORVEFEN, following the type name, and to change the return statement with it. The SQL, the parameter object and the return type stay the same, so behaviour does not change.

This belongs with a wider naming cleanup across the project, such as ordonnaceId becoming ordonnanceId and ancnneite becoming anciennete. The variable is local, so no callers need to change. A new test adds little. Any test that loads a patient by ID and checks the returned fields should still pass without changes.